The serial-port result form is cluttered with casts that do nothing: byte constants written with an explicit byte cast on literals that already fit, comparisons and assignments on the open flag that cast 0 and 1, string lengths cast to int when they already are int, and a read call wrapping its offset and count in int casts. The noise makes the protocol table and the port handling harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all to values, comparisons or what is sent and received over the port.

The form declares a table of control codes as public const byte fields, each initialised as a byte-cast hex literal, from Recv_OK at 0x00 up to Send_xxxxx at 0xff. Elsewhere the private byte field fopen is set with a cast zero and tested against a cast one in two places, each Txt_*.Text.Length is cast to int before going into dataLength, and the receive loop passes its buffer offset and count to serialPort.Read through int casts. None of these casts changes a value; they only add visual weight.

In C# an integer constant expression converts implicitly to byte when its value is in range, and every literal in the table, the largest being 0xff, is within 0 to 255. So the byte-typed declarations compile identically without the cast, and the same rule covers assigning a literal 0 to fopen. Comparing fopen to 1 promotes the byte to int, which yields the same truth value as comparing two bytes. Text.Length is already an int. For the Read call, intReadLength is assigned from a byte cast of BytesToRead, so it is probably a byte or an int, and either widens implicitly to the int parameter; intLength is probably an int as well, since it is accumulated with intReadLength. The compiler will confirm that: if either turned out to be a wider type, dropping its cast would fail to build rather than change behaviour silently.

I am deliberately limiting this to casts that are pure no-ops. The byte cast on serialPort.BytesToRead is a narrowing conversion that can alter the value, so it is not a redundant cast and stays where it is; whether that narrowing is correct is a separate question for a separate change. Likewise, the writing of device name, address and version with the fixed extra byte counts after each string is untouched here. I do not want a readability cleanup to quietly carry behaviour changes that would be hard to spot in review.

I keep the tabular alignment and the Japanese and numeric comments next to each constant intact, since that table doubles as documentation of the command protocol. Removing the cast shortens each line but leaves the value column lined up well enough, and I keep the code order so nothing in the table moves.

Edge cases are limited to type rules. Send_xxxxx at 0xff is the boundary value and still fits byte, so it compiles without the cast; anything 0x100 or above would not, which is exactly the check I want the compiler to keep doing. Duplicate values in the table, such as Recv_OK and Send_CmdModeStart both being 0x00, are intentional and remain unchanged. No other file needs adjusting, because the public constants keep their names, types and values, so any code referring to them is unaffected.

For verification, the main check is that the project builds cleanly and that the constant values are unchanged; a small test could assert that Send_xxxxx equals 255 and that a few representative codes match their documented decimals. Beyond that, a manual run against a device should show the same open, close and receive behaviour, since the emitted logic is expected to be the same.